When an exploding entity dies, its blast damages a target once for every hit box of that target that falls inside the sphere. Targets with several hit boxes, such as multi-part characters, take multiplied damage, knockback and poise loss, and the amount depends on how many colliders they have. Each entity in range should be hit exactly once per explosion.

Right now OnDeath runs Physics.OverlapSphere, ignoring triggers, and walks every collider it returns. For each collider that has a HitBoxModule whose Entity passes EvaluateMask(damageMask), it computes the falloff from that entity's position, builds the damage data and calls healthMod.RemoveHealth. The existing comment even says that an entity with several hit boxes in the sphere is damaged once per hit box. The cause is that the loop is keyed on colliders, not on entities. The distance falloff already uses hitBox.Entity.Position, not the collider's position, so every repeat is identical and just stacks.

My plan is to keep a HashSet of entities already processed during this OnDeath call and add one more condition to the existing if: a hit box only counts when the set's Add call for its entity returns true. Doing it inside the loop keeps things short. I don't need a second pass to collect unique entities first, and because the falloff depends only on the entity, it doesn't matter which of its hit boxes comes first. I type the set as object, which avoids tying it to the entity class, and reference equality is what I want here. I also need to add the System.Collections.Generic import and update the summary and inline comments.

A test should put an entity with two or more hit-box colliders inside the radius and assert that it loses health once, not twice. It should also check that two separate entities in range each still take damage.